When a new lord taps the events ship, the game opens the rename view (ThaneChangeNameView) but nothing tells him why he is renaming. A guide tip over it should explain this with the text "Choose a name for your lord first.", and a tap on it should dismiss it. The J010 scenario test should cover this, so the first-rename flow stays clear to players.

The J010 test in AccountAndLordTests selects building 1, the events ship, and waits until ThaneChangeNameView shows. It then types "Lord Rookie" and checks that the name is free and is accepted. It never checks that the player is told why the rename view appeared. The wanted behaviour is a GuideView tip over the rename view. I will extend this test instead of writing a new one, because the tip appears at the same point in the same session, and the later steps (free rename, main screen name, paid second rename) depend on that state.

Right after the rename view shows, the test should read the label at UIRoot/TipAndWraning/GuideView/Center/MsgBg/MsgLab and require the exact text. It then clicks the Mask under Center and asserts that GuideView is no longer shown. The guide has to be gone before the `offer` screen snapshot is taken, or that snapshot would probably include the tip. The doc comment needs one clause noting that the guide tells the lord to rename first. The game code that raises this guide step on the ship tap still needs a look, so the test matches the real path and text.